The IsEmpty and IsFilled properties on the composite field wrappers give wrong results when the composite is not anchored to a live form or table field. They should report the state of the value the wrapper actually holds, whether it is anchored or standalone.

Right now IsEmpty and IsFilled simply forward to _CompositeField. The wrapper also keeps a _CompositeStruct and an IsAnchored flag, which tells me that an unanchored instance stores its data in the struct rather than in a backing field. For such an instance, asking _CompositeField gives an answer about something that is not holding the value. It may even be unset, though I still need to check that. So the emptiness check has to follow wherever the data really lives.

I'll branch on IsAnchored. When it is false, I'll ask CompositeValues.IsEmpty or CompositeValues.IsFilled about _CompositeStruct. When it is true, I'll keep using _CompositeField, so anchored behaviour stays exactly as it is. The same pattern is repeated in many generated wrapper classes across the dictionaries, so I'll apply it to every one of them rather than only to this file.

Tests should construct one unanchored composite that is blank and one that is partially populated, and check both properties on each. A matching anchored case should confirm that its results do not change.